Saving a medication review fails when no multidose (M251) message can be fetched for the patient. The review should still save, just without an M251 document attached. This matters because a review must not be lost or blocked only because the multidose message is missing.

During initialisation the view model calls RequestM251ForMedicationReview, which may return null. The code already handles that for Html by leaving it null. SaveReview, however, builds the review object with M251Document = m251Message.ToString(). With no message that is a null dereference, so saving fails. The comment even states that SaveReview requires a message to be present, which is exactly the gap. The simplest fix is to map a missing message to a null M251Document, the same conditional pattern used for Html. I prefer that to inventing a placeholder string or blocking the save. I also update the comment to say that no M251 document is stored in that case.

I should still check that whatever persists the review accepts a null M251Document. That means the storage column or the service contract, and probably any code that later reads the document back. A test should create the view model with a message service that returns null, call SaveReview, and assert that it succeeds with M251Document null. A second test should confirm that when a message exists, its ToString value is still stored.